The treasure-seeking AI crashes with a null reference when a treasure it was planning towards is picked up before it reaches it. Once the cell no longer holds step counts for that treasure, the AI should still decide a next step and a path home instead of throwing.

In the branch that picks the next cell, the code projects each neighbouring cell in `path` to `x.Definitions.SingleOrDefault(y => y.Poklad == locked)`. It then sorts by `Steps` and looks the cell up again by `.Steps`. If a cell has no definition for the locked treasure, for example because that treasure was taken after planning, the projection yields null. `OrderBy(x => x.Steps)` then dereferences null. The same pattern appears in two places, the next-step logic and the home-path loop, so both need the same fix.

I filter nulls out before ordering and use `?.Steps` in the lookup so cells without a definition simply don't match. I'm not rebuilding or invalidating the plan elsewhere, since a local guard is enough. One edge remains: if every neighbour lacks a definition, `nstep` is null and `nstep.Steps` would still throw, which I should check.

The test moves left twice and then down onto the cell at (3,1) whose 05 was taken. It should assert that `GetNextStepTowardsTreasure` returns `TahOpt.N` and that `GetPathToHomeFromTreasure` is still four `P` moves.